Several scripted game tests do not act the way a player does. They invoke handlers by type name, or reach into objects and call methods on them directly. Some of these handlers no player could trigger, such as a payment manager's revive purchase or a panel's internal "return yes" hook. This means a button that is mis-wired, hidden or bound to the wrong instance still passes.

The quiz, PK, revive, lottery and question-chance tests should drive the game through the controls actually on screen: the specific button, the specific option, or the Escape key. Anything that is not player input, such as being hit in a race, should be done plainly in test code.

Right now these tests mix two styles, and both skip the interface. Helpers like StartRun and EndRun send commands such as "call CharacterPanelLogic.Invoke_StartGame" or "call MainPanelLogic.Invoke_ResurrectNoReturn". Those resolve a handler by type name, whatever object it lives on. Answer and the pre-war quiz test go further: they pick an option object in C# and call Invoke_ChoiceOption on it themselves. Neither style proves that a player could have reached that method. The start button is spawned under the pop package as startBtnPrefab(Clone), and the tests never touch it. The revive purchase goes through PayManager.Invoke_BuyRevive rather than whatever the revive button calls.

I'll split each interaction by what it really is. Where a player clicks a widget, the test clicks that widget by its scene path. That covers "UI Root/PopPackage/startBtnPrefab(Clone)" and the tutorial dialog's Mask, clicked twice to page through. Where a handler sits on one of several sibling objects, the call names the exact object by path. For quiz answers, that is QuesOptions plus the index of the right or wrong option. For the pre-war panel, it is Option plus the option's ThisOption value. The index or value is computed from the options' thisOptionIsRight flags, which are still read in C#. Leaving a panel becomes "key Escape" instead of calling Invoke_ReturnYesForUILogic. In the three free-question loop, the test then reopens the question panel with CharacterPanelLogic.Invoke_QuestionButton, as a player would. The paid revive goes through MainPanelLogic.Invoke_BuyRevive, the panel's own handler, not the payment manager.

Some actions are not UI input at all, and I'd rather stop pretending they are. The PK opponent taking damage is a game event, so WinPKRace finds the PKControl and calls BeAttack(1000) directly, with a comment saying it stands for the player's weapon hitting. Refusing the revive in EndRun and in the lottery test, and spinning the slot machine, I'll call on MainPanelLogic.m_pIns and UI_SlotMachine.m_pIns in code, separate from the frame-stepping commands. I'd rather do that than force them through a path-addressed call that may not match how those panels are built; that wiring probably still needs a look. Keeping them as explicit C# lines at least makes visible which steps are not simulated input.

There are edge cases in the indexed paths. Array.FindIndex returns -1 if no option matches, which would build a nonsense path. The command should then fail loudly rather than silently do nothing, and I need to check that the driver does. Clone names repeat, so anywhere several siblings share a name, addressing must be unambiguous. The mail tests in the neighbouring suite use a "#row" suffix counted from 1 for this, and I should stay consistent with that convention if I ever need it here. Clicks on an inactive or covered widget should fail, not pass, because that is exactly the wiring I want caught.

The same move to the start-button click has to happen in every suite that began a run through CharacterPanelLogic.Invoke_StartGame. That includes the heroes, menu and server suites, and any others that use the old call. A menu test that answered an exit prompt through Invoke_ExitGameTipNo should rely on Escape alone if that already returns to the init panel.

The tests themselves should keep pinning the same outcomes. A wrong pre-war answer closes the panel with no magic box active, and a right one activates one and leaves one chance. The PK race ends with the opponent's health at zero. A free revive after the tutorial dialog counts one revive. Running out of free questions without gems leaves the state at REGULATION, and paying moves it to ANSWER. What changes is that every step a player takes now has to work through the control the player would use.